Nothing today checks that changing an employee's password in the administration flow actually changes what the login accepts. I want a test proving that afterward the old password stops working and the new one logs in, so a mismatch between the two queries is caught.

The existing tests in this class exercise SQL scripts directly through InnerQuery, feature flags for example. CheckValidUser takes @UserID and @Password and returns the user id when they match. UpdateEmployeePasswordByEmployeeNo writes a new password keyed by @EmployeeNo. Nothing ties the two together. If the update stores the password in a different form, or keys on a different column, than the validation expects, a user could be told their password changed and then be locked out. There is also LoginEmployee, which probably backs the actual login path and returns a table.

I'll seed from the known admin/admin account. First I assert the precondition. Then I update using employee number "ADMIN" while the login uses "admin", so the test also pins the case and key mapping between employee number and user id. After the update, the old password must return an empty string from CheckValidUser, and LoginEmployee("admin", "n3w") must return exactly one row. The restore goes in a finally block so a failing assertion does not leave the shared database with a changed admin password.